Two spots in this controller carry redundant code. One casts the result of `ex.ToString()` to string when building the "Connection failed" response. The other declares `rawResult` as an empty string and then assigns it again straight away. Tidy both so the code reads cleanly, with behaviour and response shapes kept exactly as they are.

In the connection-test catch block, the response's `details` field is built as `(string)ex.ToString()`. `ToString()` already returns a string, so the cast does nothing, but it makes a reader wonder whether something else is going on. Further down, the handler that asks `BaseODataImporter` for Lanverel modules sets `rawResult` to `""` and then immediately overwrites it with `caller.GetLanverelModulesForSite(siteId)`. The empty string is never read.

I will drop the cast and declare `rawResult` directly from the call. `rawResult` is reassigned afterwards by `LanverelSchemaLoader.EnsurePagesModuleInSiteConfigJson`. It stays a mutable local, and `var` still infers string from the method's return type, which is probably string since it replaced an empty-string initializer. Nothing else needs to change. No new test is needed beyond confirming that the existing responses still carry the same `details` text and the same site-config output.